The DescChapters database manager prints a Polish debug line, "AKTYWOWANO OPIS ... W ROZDZIALE ...", every time a journal note is activated, which clutters the console. Its header is a loose comment rather than proper XML documentation. The log should stop, and the class summary should read cleanly in tooling.

DescChapterManager opens a connection per call. After it updates the DescChapters row for a chapter and queue, it calls Debug.Log with a Polish message. That is leftover debugging noise. The sibling managers (InfoQuestManager, ProfileDatabaseManager, ChapterManager) get the same treatment at the same time, so this one should match them. I will drop the Debug.Log and leave the update itself, its parameters and the close exactly as they are. The top-of-file comment becomes a /// summary on the class. I will also drop the sentence saying it was written from its callers in src/ in SettingDatabaseManager's style, since that is history rather than documentation. The "Set in Awake" remark on Awake goes too, because it only restates what the method plainly does.

There is no behavioural change beyond the missing log output. A test that asserted on this log text would break, though. The GUI tests are being adjusted to stop asserting on logged messages. A test should only confirm that activating a note still updates the row, and nothing should depend on console output.